Several identifiers in the Dash game logic are misspelled. The collision hook is called OnBallCollisonEnter, the progress method on the stuff manager is called riseProgrees, and the flag that tracks the button panel is buttonPaneShowed. These typos spread wherever the names are used. They make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error. The names should be spelled correctly everywhere they are declared and called. Gameplay, scoring, progress and the button panel toggle must behave exactly as they do today.

The misspelled names cross class boundaries. OnBallCollisonEnter is a virtual method on the GameLogic base class. GameLogicDash overrides it, and PlayerController calls it through its gameLogic reference while the game is in the Playing state. riseProgrees lives on StuffManagerDash and is called three times inside the Dash collision handler, once in each branch that awards points and recycles same-colour boards. buttonPaneShowed is private to GameLogicDash. It is reset to false when the over panel is hidden, and it is flipped in the toggle that scales buttonPanel up or down.

I could add correctly named aliases and leave the old names in place. That would only keep the typos alive, so I am renaming outright. The base declaration, the override and the caller all have to change together. If the base and override disagree, the `override` keyword fails to compile, which at least makes a missed spot obvious. A caller that misses the rename also fails to compile. riseProgrees has three call sites to update along with the declaration. The panel flag is private, so renaming it touches only this file. I'm also renaming the temp parameter of RecycleBoards in StuffManagerDash to board, since it reads better. That one is purely local.

One risk is string-based dispatch. The code already uses SendMessage with names like RecycleSameColorBoards and RecycleBoards, and none of those strings change. It's still worth searching the project for any SendMessage, Invoke or inspector event that references OnBallCollisonEnter or riseProgrees by string, because those would fail at runtime rather than at compile time. Nothing in this class should change behaviour. A quick play check should confirm that collisions still score, progress still rises, and the button panel still toggles between the two scales.